The item collection test claims the sale inventory finds items by their Guid ItemId in the refresh timer, and it pins that Guid lookup. Only the mailbox chest's lookup by Minecraft id should be tested, so the test documents what the window actually depends on.

Today ItemCollectionFindsItemsByGuidAndByMinecraftId builds a stone and a wool item. It asserts Contains and the indexer by wool.ItemId, plus a miss for a fresh Guid, and then the same checks by Minecraft id. Its comment ties the Guid path to tmrRefresh_Tick's sale inventory. That tie is probably no longer true, and I need to check that tmrRefresh_Tick now matches only by Minecraft id. Keeping assertions on a lookup the window doesn't use would pin an API for no reason. I'll drop the Guid assertions and trim the comment to the mailbox chest. I'll rename the test to ItemCollectionFindsItemsByMinecraftId.

The wool item no longer needs a local, so I'll add it inline. It still matters as a second entry, so the stone lookup is tested against a neighbour. The test should still pin a hit returning the same instance and a miss for "minecraft:dirt". Whether the Guid indexer on UCItemCollection stays is a separate call, and I'll check for other callers before touching it.